The contact-switch test setup in this task detail form uses channel, wiring and switch-category names that no longer match the electric module's enums. The module now expects ChannelGroup.CHA and CHB, Wires.Two and SwitchCategory.Switch. The form still passes ChChA, ChB, TwoWires and Dry, so it does not build against the current module. The one-contact and two-contact setups need to configure channels A and B with the module's current values. Which channel each contact uses and how a load failure is reported must not change.

The single-contact branch picks channel A or B from _isFirstCH1. It builds a SwitchParams with ChannelGroup.ChA or ChB, Wires.TwoWires and SwitchCategory.Dry, then calls Electricity.Entity.LoadChannels. The two-contact branch always puts the first contact on A and the second on B. If the load fails, both branches show the ATC_Task_LoadCHFailed warning. The electric module has settled on CHA/CHB, Wires.Two and SwitchCategory.Switch, so the old member names are the whole problem. The sibling task forms are being moved to these same values. They had drifted apart: A/B, MainModuleA/B, TwoWire, SPST, Contact, Dry.

I will only swap the member names in the three SwitchParams constructions and keep the branching and messages as they are. I could add a local helper or alias to hide the enum names, but every other form writes the values inline. Matching them keeps the forms alike and leaves nothing extra to maintain. Moving from Dry to Switch is a rename to the module's single switch category, not a choice of a different behaviour, as far as I can tell. I should still confirm that Switch is what the hardware layer treats as a dry two-wire contact.

Other users of the old names may exist elsewhere in the project, so I will search for them. A build of this form is the main check. A test should pin down that one contact with _isFirstCH1 true or false maps to CHA or CHB, and that two contacts map to CHA then CHB. Each should use Wires.Two and SwitchCategory.Switch.